When the condition id passed in is not found, the lookup of the condition for a transaction's order crashes with a null reference. It should instead return a result with no condition, still carrying the requested operation, and read or write nothing.

Right now `cond` comes from `condiciones.FirstOrDefault()`, so it is null when no condition matches the id. The next step queries `Merlin_BR_Condiciones_x_Pedido` through `dpCx.Select` with a lambda that reads `cond.IntIdCondicion`. With a null `cond` that lambda throws as soon as it runs. The comment just above already calls this out as a known problem. Unknown ids should be an ordinary outcome, not an exception.

I'll return early, right after `cond` is resolved, with a fresh `ResultadoAdminCondiciones` whose `Operation` is set to `operation`. That keeps the caller knowing which operation was asked for, and no query or write runs. I could instead make the lambda null-tolerant, but then a pointless query would still run and the later code would still have to deal with a null `cond`. I'll also rewrite the comment so it describes the new behaviour.

Callers should probably be checked to make sure they handle a result that carries no condition. A test should pass an id that doesn't exist and assert that no exception is thrown, that `Operation` matches the input, and that nothing is persisted.